The parsing message consumer has two faults. When a parsed control-panel record has null entries in its activity array, splitting activities into regular and accelerometer (bed, device type 21) groups throws a null-reference exception, and the whole message fails. Separately, when activity-message data is saved, a second database connection is opened on top of the one already open and the first one is never closed. Null entries should be skipped, and each save should leave no orphaned connections.

In the new-insert path, the activity array is filtered twice with predicates on o.iDevTypeId, once for != 21 and once for == 21. A null element in cActvtData makes either lambda throw, so one bad slot from the parser aborts processing for the whole cpData entry. I am adding an o != null guard to both predicates. That drops nulls from both lists and changes nothing for valid entries, and it keeps the fix where the data is used. Hardening DataPrsrCls itself would be a broader change, and I would have to check every other consumer of that array first. Tests should cover arrays with nulls mixed among type-21 and other entries, and an array that is all nulls, which should give two empty arrays.

In the activity-message save path, the comment already admits that Parser_Connect replaces the ParserDbCls that Parse opened without closing it, and that Parser_Close in Parse only closes the latest one. The simplest fix is to call this.Parser_Close() just before Parser_Connect, so only one connection is ever live and the final close in Parse still matches. I still need to confirm that Parser_Close tolerates being called on an open connection and that nothing between Parse's connect and this point depends on the old connection staying open. I will rewrite the comment to describe the new behaviour. A test should check that after Parse runs, no parser connection is left open.